The firmware update device list reaches its columns through bare numbers such as 2, 4 and 10. Readers cannot tell which column is meant, and code comments have to explain "column 2 holds the model name". The numbers should give way to names that say which column is read or written. Any future reordering of the columns should then be fixed in one place, not hunted down across several files.

In this file, editing a device's connection data clears SubItems[10], the result message. It then writes the model name, IP address, HTTP port and user name into SubItems[2], [1], [7] and [6]. Other code in this area repeats the same numbers. The error-writing calls lstVwFileErrForm and ApplyResultToDeviceList pass 10. The detection and version-check code reads SubItems[2] and SubItems[4]. One spot already uses eListViewIndex.ResultMessage, so a named index for the result column already exists, and I use it for every 10. The other columns need named values too, so I write them as DeviceListColumn members. DeviceListColumn is probably defined elsewhere in the project; if it is not, it has to be added.

Behaviour must stay exactly as it is. Each named value has to equal the number it replaces: ModelName 2, IPAddr 1, MacAddr 3, Version 4, SerialNo 5, UserName 6, HttpPortNo 7, ResultMessage 10. A test should fill a row through these paths and assert that each text lands in the same column index as before, and that the result column is cleared after an edit.